Fetching schedule scan details currently fails when the incoming message has no scheduled scan settings entry. The same happens when the stored schedule list is missing one of the driver, system performance or hardware scan types. Instead of returning a result, the handler throws. Clients with partial or missing schedule data therefore cannot load their scan schedule at all. The request should succeed in both cases. Missing settings should be treated as empty, and missing scan types should fall back to default values.

In GetScheduleScanDetails, the handler indexes request.MessageHeader.Message with ESASettings.ScheduledScanSettings.ToString() directly, so a message without that key probably throws before anything is deserialized. Further down, when scheduleScanDetails has at least one entry, the handler looks up the DriverMode, SystemPerformance and HardwareMode scans with Find and builds allSchedule from them. Find returns null when a type is absent, and the later code presumably reads properties off those results. So a list holding only some of the three types likely ends in a null reference. Both failures come from assuming every part of the schedule data is present.

The smallest fix is to check ContainsKey first and use an empty List<ScheduleScan> when the key is missing. The existing ForEach then does nothing, and the rest of the method runs as before. For the three lookups I fall back to a fresh ScheduleScan with the null-coalescing operator. I prefer this to null checks at each property read, which I expect means several places in the allSchedule initializer. Any missing scan type then contributes the default values of a new ScheduleScan. I still need to confirm those defaults, such as false flags and null times, are fine to pass back to the client. The Count > 0 guard stays as it is, so an empty list still leaves allSchedule null, as it does now.

Tests should cover three cases. A message with no ScheduledScanSettings key should return without throwing. A stored list holding only one scan type should build allSchedule, with the other two taken from default ScheduleScan values. A complete list should produce exactly the same output as before.